The shadow-setting methods on DrawText and HudBase are misspelled "SetSahdow", which makes them hard to find and easy to mistype. They should be spelled SetShadow so the public API reads correctly. Callers must use that name, and behaviour must not change: same overloads, same parameters, same effect.

DrawText exposes three overloads of SetSahdow: a Vector2 scale, separate X/Y floats, and a single float that forwards to the X/Y version. Each raises m_bShadow. HudBase declares virtual no-op SetSahdow overloads for Vector2 and X/Y floats. A text-backed subclass overrides them and forwards to m_Text.SetSahdow. HudBase also calls SetSahdow when m_ParameterShadow is set and when a parameter's m_shadowNo falls within aParameter's range. I want a straight rename and no alias. Keeping an [Obsolete] forwarder under the old name would keep the typo alive in the API, and the callers I know of are all in these files.

The rename has to be applied in one pass. The virtual declarations and their overrides must match, or the override keyword fails to compile. The internal forwarding call in the single-float overload must also be updated. Other callers across the project probably exist, so I'll search for "SetSahdow" and fix any that remain. Compiling is the main check. A test could confirm that SetShadow on the HUD text wrapper still sets the shadow flag on the underlying DrawText.